Rich text drawn through RichTextArea does not come out the same on every platform. Under Mono the text is the wrong size and lands in the wrong place whenever the graphics uses a page unit other than pixels, such as the millimetres the report uses for its boxes. Every caller also has to convert its box into points before handing it over, and each does so differently. Rich text should draw at the same size and position everywhere, and callers should be able to give the layout box in their own page units.

Today the layout width is taken as points, so callers convert first: one divides by PageUnitsPerPoint, one multiplies pixels by 72/DpiX, and the report passes millimetres straight in. To draw, the code translates to topLeft, scales by k = PageUnitsPerPoint and leaves the graphics' page unit as it is. GDI+ handles that fine. Mono does not: it treats a World-unit font size as pixels and ignores the page unit when it places a string. So with a millimetre page unit the glyphs are sized and placed inconsistently.

I could fix each caller, but the drawing bug sits in the one transform, so I'll fix it there. I'll build the whole mapping into the matrix itself. Starting from the current transform, I translate by topLeft and scale by k. Then I append a scale of DpiX/72/k, which turns page units into pixels. Because it is appended, the topLeft offset is converted to pixels too. Then I set PageUnit to Pixel and PageScale to 1, so world units are points drawn in device pixels and Mono has no page unit left to ignore. I expect the saved GraphicsState to bring back the page unit, scale and transform on restore, but that still needs checking.

Layout then divides LayoutRectangle.Width by PageUnitsPerPoint to get points. Infinity and zero survive that division, so the no-wrap rule stays the same. CalculateSize still returns points. The report callers must convert the result with UnitUtil.fromPoint, and the other callers now pass widths in their own page units. A test should draw at a millimetre page unit and check the size and position against the pixel-unit result. It should also check that wrapping at a given millimetre width matches the equivalent width in points.